In DrawFigure, a local variable `ch` holds `this` only so that the ParallelLine branch can read GetValueWidth. The alias adds noise, and it hides that the value width comes from this wrapper. I want the alias gone with no change in behavior.

DrawFigure starts by setting `var ch = this;`. The only place that uses `ch` is the ParallelLine case, where it reads `ch.GetValueWidth` and passes the result to ChartFunctions.ParallelLineFactory. The rest of the method already uses `this` or `_chart` directly, for example in `new ChartFunctions.TrendLineColorF6(this)`. So the alias serves no purpose. It also makes a reader wonder whether `ch` might point to some other chart object. The comment in that branch already says the width comes from this wrapper, so reading it from `this` makes the code say the same thing as the comment.

The fix is to drop the alias and read `this.GetValueWidth` inside the ParallelLine case. I am keeping the explicit `this.` rather than writing just `GetValueWidth`. That keeps the comment's point about using the wrapper's width visible. It also matches the `this` passed to TrendLineColorF6 two lines below.

Nothing else in the method reads `ch`, and the option functions are still called at the top exactly as before. Behavior stays the same. A test only needs to confirm that drawing a ParallelLine still builds the factory with this wrapper's value width.